Asking whether a year is a leap year fails outright when the year is outside what a date can hold, such as 0 or 10000. It should answer Nothing instead, just as it already does for text that is not a date. Valid years and dates should behave as before.

ExprIsLeap's apply accepts either a year number or a date. For a ValueInt it passes the number straight to DateTime.IsLeapYear. For anything else it goes through the date helper. DateTime.IsLeapYear only accepts years 1 to 9999 and throws for any other year. So a formula that feeds it 0, a negative number or 10000 ends in an exception rather than a value. The date path already deals with input that is no date; the summary does not mention that case.

I could calculate the leap rule myself for any integer, or raise a proper engine error. Both would treat a bare year differently from a date, though, and no date has such a year. Returning ValueNothing.valueNothing for a ValueInt below 1 or above 9999 keeps the two inputs consistent. The bounds are inclusive, so 1 and 9999 still get a real answer. The summary comment needs updating to say this. A test should check that 0 and 10000 give Nothing, that 2024 is true, and that the text date 2023-05-01 is false.